Since the faction set was reworked, hit events no longer pick the right animation. When a creature hits something it should eat, such as an item, it should play the eat animation; when it hits another creature it should play the attack animation.

When a hit event is turned into a pending attack animation, the attacker's animation comes from comparing `evt.targetFaction` against `Faction.PURPLE`. Anything at or below that value gets `AnimationEnum.EAT`, and anything above it gets `AnimationEnum.ATTACK`. The `Faction` type now lives directly in the `LORRIVEX` namespace. Items have their own place in it, and the last edible value is now `Faction.ITEM`, so the cutoff has to move there. I'm also adding `using static LORRIVEX.LORRIVEX;`, probably so members of that class are in scope for this file after the same rework. That still needs a check against the rest of the file.

I'll keep the single ordered comparison and not look up the target's template `isItem`. The event already carries the faction, the instance info packs it in 3 bits, and a template lookup per event would be extra work. This does depend on the enum order: every value up to and including `ITEM` must be something a creature eats, and everything above it must be a combat target. I need to check that order. A test should confirm that a target with `ITEM` faction gives `EAT` and that the next faction above it gives `ATTACK`.